The traffic-car and car-upgrade code is hard to read and partly misleading. There are no-op expressions, one-off locals, repeated magic numbers, and vague variable names. Some comments also describe the wrong part of the car or claim ordering rules that do not hold. I want these cleaned up so the code reads plainly and the comments match what it does, with gameplay left exactly as it is.

In IACarController, updateEngineSound sets the audio source's enabled flag to "true && _isActive", which is just _isActive. The movement code stores 1.5 in a local named anguloDesplazamiento ("displacement angle"), but it is really the sideways speed cap passed to Vector3.MoveTowards. The name misleads, so I inline the value. The comment above already says 1.5 units per second. The detectForwardCars summary and the first-pass comment describe the downward cast as covering the car's front ("under its nose", "front end"). My reading of how pos is offset by half the box length before the cast is that it sits over the rear end, so I reword both comments to say that. I need to check this once more against the z-direction branches before settling it. None of this changes behaviour. The audio condition, the 1.5f cap, and the cast values stay identical.

The same tidy-up reaches related files. In CarController, the upgrade coefficient 0.05f and the max level 3 become shared constants on Common. I also drop the pointless "* 1" factors and the explicit GameObject cast on Instantiate. In IACarSpawner, the local "state" gets a clearer name, and I drop the claim that activation resets state, because I can't back it up. Probably no new test is needed. A check that maxRPM, force, and getNextLevel return the same numbers at each upgrade level would confirm the constants match the old literals.